References to the shared web UI resource strings (the Properties namespace) need to resolve reliably in every file that uses them. A type with the same simple name in an enclosing namespace, or in another imported one, could otherwise win and break the build or show the wrong text.

Here the Properties import sits at file level, next to the other usings. C# consults file-level usings only after it has searched the members of the Epicor namespace and of each enclosing namespace (Integration, Admin, WebUI, ContentCentral, Dravobex). So a same-named type such as a Resources class in any of those namespaces would probably shadow the Properties one. Among the file-level usings, a clash would make the name ambiguous. Moving the using inside the namespace block means it is checked right after the file's own namespace. That pins simple names like Resources to the web UI properties. I prefer this to aliasing or fully qualifying every resource reference, which would touch many lines in each file.

The same move is needed in every file that imports Properties. That includes helpers, presenters and API controllers across namespaces such as Action, ApprovalQueue and AddressBook. The other usings stay at file level. One edge case still needs a look: the moved import now also outranks types from enclosing namespaces. Any Properties type such as Settings could therefore start winning over a same-named type. The main check is that the project builds without ambiguity errors and that the resource strings still come from the web UI resources.